The consistency repository still sits under the old Pelrifen.Sync.Master namespaces, while the rest of the data layer, including its interfaces, now lives under Sync.Master. It should match so the project builds cleanly and service wiring finds it like every other repository.

Right now ConsistenciaRepository declares itself in Pelrifen.Sync.Master.Infra.Data.Repositories. It imports Pelrifen.Sync.Master.Entities and Configurations, and takes IConsistenciaRepository from Pelrifen.Sync.Master.Interfaces.Repositories. The newer repositories and app services are written against Sync.Master.Infra.Data.Repositories and Sync.Master.Infra.Data.Interfaces. This class is the odd one out, so it either fails to resolve RepositoryBase and its interface or ends up in a parallel namespace. I could bridge the gap with using aliases, or keep the old namespace and add the new imports. Either choice would leave two namespaces for the same layer, so I'd rather move the declaration and the three imports to the Sync.Master forms and leave the class body alone.

The move assumes some things I still need to confirm. IConsistenciaRepository has to be declared in Sync.Master.Infra.Data.Interfaces. The entities it uses have to be reachable as Sync.Master.Entities, and the connection configuration has to be under Sync.Master.Infra.Data.Configurations. The dependency-injection registration and any callers that still name the old Pelrifen namespace probably need the same edit. The check is simple: the solution builds, and IConsistenciaRepository resolves from the container to this class.